Several hardware-bench faults end up reported as success or give wrong numbers. On a German-locale PC the Keithley loop-current reading is misparsed. A failed decimal-places read on the ZennoRex looks like a real result. An oven setpoint counts as set even when nothing was sent, and oven type 2 must accept setpoints in tenths. A V4 test jig that reports an error status does not fail the command. A relay switched off while the relay thread is still holding it on can end up powered again. Each of these should fail visibly or behave correctly, and the bench tests should hold them there.

The Keithley fix is the clearest one. In both the instrument path and the debug path, measure_loop_current reads a string such as a current in amps and calls double.TryParse without a culture. Under de-DE the period is read as a group separator, so the value comes out wrong, or return_me is set to 0. The meter always answers with a decimal point whatever the PC's culture. So I parse with NumberStyles.Float and CultureInfo.InvariantCulture. I am not changing the thread culture for the whole application, because that would hide the problem only where the process starts and not where other code sets a culture. The test measures once normally, then switches the current thread to de-DE and expects 8.0 again to three places. The finally block restores the original culture before it closes the instrument and the port, so the change cannot leak into other tests.

The other bench tests pin down fixes in the device classes, and I still need to check each of them. For the ZennoRex, the decimal-places query should not return a value when the read fails. The test closes the serial port and expects getDecimalPlacesMF(1) to give -999, the sentinel this code already uses for "no reading". The existing finally still calls closeSerialPort, so the method must tolerate being called twice.

For the oven I want two properties. First, setNewTemperature must report false when nothing could be sent, which the test checks by closing the port and asking for 20. Second, oven type 2 works in tenths. A value like 20.05 has to be rounded to one decimal place and accepted, not rejected and not truncated. I assert that only for type 2 and leave the other kinds unconstrained. It probably matters which way 20.05 rounds, but the test only checks that it returns true, and the setpoint check on the bench state stays at -12.5.

The V4 jig has 30 channels. Configuring channel 31 makes the jig answer with an error status, and today that is probably taken as an acknowledgement. I want init to return false and to raise a dialog containing "Failed to send command". The test captures the dialog through Dialogs.Dismiss, starts with sent set to true so that a silent non-return cannot pass, and asserts false only after deinit has run.

The relay race is subtler. With the threaded jig collection and a hold time of 1500, the thread sends the power-on (about 500 ms in) and then holds. If a caller switches the channel off during that hold, the thread probably still finishes its cycle on the state it captured earlier and restores power. The fix has to make the thread take the latest requested state when the hold ends. The test switches the channel on, waits 1000 ms so it lands inside the hold, switches it off, waits 2000 ms and asserts that Channels[5].powered is false.

These tests only make sense on the bench with real ports, so I follow the existing pattern: bench.Port lookups, try/finally around every open resource, and cleanup in the finally even when an assertion in the middle fails. The sleep times are tied to the 500 ms send and the 1500 hold. If those constants change, the relay test has to change with them.